The 10-pull gacha result popup has two problems. The card reveal sequence is driven by the list of gacha objects rather than by the characters actually drawn, so the reveal can run the wrong number of cards. Also, when a gacha's purchase limit is 0, meaning unlimited, any buy record hides the retry option and shows only the single close button. The reveal should follow the drawn results, and a limit of 0 should mean no limit, as it already does in gachaCheck.

LoopGachaScroll reveals cards one at a time every 0.1 seconds. It stops when _index reaches _gachaObjList.Count and otherwise activates the parent of _gachaObjList[_index]. The number of cards that should appear is really the number of results in _resultCharacterList, so the stop condition should compare against that count. Instead of depending on the object list's order and parent relationships, I find each card container by name, card_axis01, card_axis02 and so on, formatted with two digits. I pre-increment _index so the numbering starts at 01. This assumes those children exist directly under the popup's transform. I still need to check that in the prefab, because Find returns null and .gameObject would throw if a name is missing or the result count is higher than the number of axes.

The close-button logic appears in two places, the handler near line 159 and the one near line 337. Both show only _Close1btn whenever the buy count is at least _limitCount. With a limit of 0 this is always true once a record exists. The existing comment admits that gachaCheck guards with _limitCount > 0. I add the same guard to both sites so the behaviour matches, and I replace the comment to say that 0 means unlimited.

Tests should check three things: the reveal stops after exactly the number of results, a limit of 0 with a buy record still shows the retry path, and a positive limit that has been reached shows only _Close1btn.